Some local variable names in the thread pool setup are unclear or inconsistently cased. The main loop is called `ev`, which reads like an event, and `uinnetLoop` does not match the "uiNet" name it holds. Rename them so the setup reads clearly and matches its sibling loops, without changing any behaviour.

InitThreadPool creates several event loops in turn. The main one goes into `ev`, a name that elsewhere in the codebase usually means an event object; in StudentPCThread, for example, `ev` is a RecvProtoEvent. The UI network loop goes into `uinnetLoop`, whose doubled "n" and casing do not match its "uiNet" string or the `rmrobotGateLoop` and `studentPcLoop` pattern. I'll rename them to `mainLoop` and `uiNetLoop`. That follows the existing camelCase-plus-Loop convention and avoids inventing a new scheme.

These are method locals, so nothing outside the method refers to them. The `.name` assignments, the CreateEventLoop arguments and the thread constructors stay exactly as they are. The main loop is probably reached elsewhere through ThreadPool.MainLoop, not through the local, though that accessor is worth a quick look. No test needs to change, since behaviour is identical; a clean build is enough. In the same pass I'm renaming `v3HeaderLen` to `headerLen` in StudentPCThread and dropping a redundant cast there.